In the error-handling class, the method that looks up a constraint's message by name still calls its command and data adapter "cmdprojetosel" and "daprojetos". These names look copied from project-related code and have nothing to do with constraint lookup, so anyone reading the method is misled about what it queries. I want the local variables in that method to have names that say they deal with constraint lookup. Behaviour must not change: same stored procedure, same parameter, same fill and fallback connection logic, same returned message.

The Mensagem method builds a SqlCommand that runs Sp_SYS_ConstrainsConsDS with the @NomeConstraint parameter, passing DBNull.Value when the name is null. It wraps the command in a SqlDataAdapter and fills a DataSet named "GERAL". If the adapter's select command has no connection, it opens a new one from the "StringDeConexao" connection string, fills, and closes. Otherwise it fills using lConn. At the end it disposes the command and adapter and returns the message, or a "Mensagem não cadastrada" note. The only problem is naming: "cmdprojetosel" and "daprojetos" suggest a project query, which is wrong here.

I plan a pure local rename to cmdConstraintSel and daConstraint, each use updated in place. I will not restructure the method. Wrapping things in using blocks, or putting the temporary connection in a try/finally so it closes when Fill throws, would be worth doing, but each changes behaviour and should be handled separately from a readability fix. The names are locals, so nothing outside the method can refer to them and no other file needs to change. I still need to catch every use inside the method, including the two Dispose calls after the result is read, or the build breaks.

No runtime behaviour moves, so no new test is strictly needed. If the method has tests, they should confirm that a known constraint name still returns its stored message, that an unknown name still returns the "não cadastrada" text with the name appended, and that the path where the command has no connection still fills correctly. A clean compile is the main check.